The DictionaryWithFallback tests mix concerns. One fact checks both a successful lookup by id and a predicate search. The missing-id cases live in a separate theory. Lookup by id should be covered in one place, for both the found and the not-found outcomes, and the predicate test should cover predicates only. Then a failing test points straight at the broken behaviour.

Right now the theory DictionaryWithFallback_MissingIdIsNone feeds null, empty string and "gw3" into GetById and asserts the result has no value. The hit case, "gw2" giving "Vilnius", sits inside DictionaryWithFallback_FindsByIdAndPredicate next to the FirstOrDefault assertions. Lookup by id is split across two tests, and the fact's name covers two behaviours. I want one theory that takes an id and an expected string. A null expected string means None. The test turns the Option into a nullable value and compares it with Assert.Equal. That lets the hit row and the three miss rows share the same body.

The fact keeps its FirstOrDefault and IsEmpty checks and is renamed FindsByPredicate. The edge cases stay pinned: null id, empty id, an unknown id, and a known id returning the right value. Comparing against null only works because no stored value is null, which holds for this fixture dictionary.